The game-state dump written by GameHost says nothing about audio. When checking behaviour such as music changes or volume settings, there is no way to see which background track is loaded, whether it is playing, or what the music and effects volumes are. The dump should report all of this.

The dump routine already writes a line for the save data: item levels, card levels, owned skins and the skin being worn. After that it lists every non-empty UI Text. Audio state never appears, even though SoundManager.Instance owns BGMSource and SFXSource. I will add one line after the data block. It gives the BGM clip name, or "none" if no clip is assigned, then "playing" or "stopped" from isPlaying, then the BGM volume and the SFX volume. The volumes are formatted with "0.##" and CultureInfo.InvariantCulture, so the output reads the same on any locale.

The whole line is guarded on SoundManager.Instance being non-null, because the dump can run before the manager exists or in scenes without it. I am probably fine assuming both sources are assigned once the instance exists, but that is worth a look. CultureInfo may need a System.Globalization using if the file lacks it. A test should check that the dump shows "none stopped" when no clip is set and shows the right track name once music starts.